Bunkers never fire today. Their Start, Update and Shoot methods are empty, so a bunker sits idle while opponents walk past it. An enemy bunker should fire at the player's units within its range, and a player bunker at the enemy's. Each shot should show the machine-gun flash, make its sound, raise a hit effect on the target and deal damage, at the bunker's fire rate.

BunkerShooting already has the fields it needs: shootOffset, minShootDist and maxShootDist, fireRate, nextFire, damage, bulletParticleSystem and machinegunFireAnimation. Its lifecycle methods are all empty, though. The tank and mortar scripts are getting the same treatment. Each rolls shootDist once in Start between its min and max, then asks Health.Target each frame for the first opponent along a ray. They pace shots with TankShooting.Ready, so I reuse those helpers here rather than write a separate raycast and timer. The one difference is that a bunker has no Animator and no death flag. Instead, the side comes from the tag: "EnemyBunker" fires left at the "Player" layer, and anything else fires right at "Enemy".

Shoot relies on target being non-null. That holds because Update calls it only when isShooting is true, in the same frame the target was found. The flash follows isShooting every frame, so it switches off when nothing is in range. A test should check that a unit just inside shootDist takes damage at the fire rate and one outside takes none. It should also check direction by tag, and that the muzzle flash clears once the target is gone.